The MCP session tests are all still skipped because the console tool used to be missing from bin/ beside NCrunch.MCP.exe. It is there now, so the tests should run for real against a live engine on Mono. Each session should work on its own copy of the sample solution. The checks should get tighter: the solution path should be exact, the test, failure and build-error counts on the loaded sample should be checked, and the test details should be right. Shutting the server down should leave no engine, task runner or build host running. An HTTP-transport test covering the same flow is also wanted.

Right now every fact in McpSessionTests carries Skip = NeedsConsole, the "needs NCrunch.exe" placeholder. RunningMcpSession starts a session lazily by pointing StartSession at McpServerProcess.SamplePath("Sample.sln"), which is the shared sample in the source tree. ShutdownServerStopsTheSessionsStillRunningAndExits then calls StartSession() a second time on that same solution. That was harmless while nothing ran. Once the console is in bin/, the engine really loads the solution, and I don't want it working in the checked-in sample directory. I also don't want two sessions, or the HTTP test class, sharing one solution.

I'll give each session its own copy. McpServerProcess is moving onto a ConsoleDirectory, which gives it a registry directory and a place for sample copies, and it gets CopySample(name), which returns the copy's Sample.sln path. In RunningMcpSession I'll add a lazy Solution that copies "Sample", and make StartSession take the solution path. The lazy Started then passes Solution, and the shutdown test passes a fresh "Second" copy. I considered keeping a no-argument StartSession that copies internally, but the tests need to know the exact path to compare against. An explicit parameter also makes it obvious which run uses which copy.

Because the path is now known, I can tighten the assertions. GetActiveSessions should report _session.Solution exactly. WaitForEngineWorkCompleted and GetEngineStatusSummary should give that same solutionFilePath, not just one ending in "Sample.sln", and they should show 3 total tests, 1 failing and 0 build failures. GetTestsCoveringLine should build the Calculator.cs path from the copy's directory instead of SamplePath.

The test-details assertion needs care. The fixture appears in the list as well, failed because of FailsOnPurpose. The expected set therefore gains "CalculatorTests*:Fail". Each name comes from fullMethodName, falling back to fullName, taking the last dot-separated segment. I'll sort with StringComparer.Ordinal so the "*" and the ordering don't depend on culture, and I'll leave a comment explaining why the fixture row is there.

Getting a real engine to run under Mono also needs changes elsewhere. The console that each session starts inherits the server's environment. So in test mode McpServerProcess should set MONO_IOMAP=all next to NCrunchTestMode, because the .sln uses Windows-style paths. The workspace path in the core workspace management is currently formatted with literal backslashes. It needs Path.DirectorySeparatorChar, or the workspace directories come out wrong on Linux. RunningMcpHttpServer should also start in test mode. McpHttpServerTests gets a DeclarationOrderer and a final test that starts a session over HTTP on an "Http" copy, waits for the engine, and calls ShutdownServer. That test ends the server, so it has to be the last one in the class.

For shutdown, checking that the engine's /proc entry is gone and the server exits isn't enough. The engine starts task runners and build hosts, and I want to pin down that none of them outlive the server. I'll add AllProcessesEnded on McpServerProcess, which waits up to a given number of seconds for every process that shares the registry directory. Both the stdio and HTTP shutdown tests will assert it after WaitForExit. Both fixtures kill leftovers by that same registry inheritance when disposed, so this assertion is the one that actually catches a leak.